Sending a firefly today takes two separate gestures. The player taps the firefly button, and then has to touch the new firefly again to drag it. We want one touch instead. Pressing the firefly button and dragging should carry the new firefly under the finger. Letting go should leave it where it was dropped, and it should reach its zone only when released over that zone. A drag somewhere else on the screen must not move it. Dragging it again later should move it once per finger move. The level and cutscene tests should exercise this through real touches.

Right now `FireflySpawner.OnTouch` creates the firefly and subscribes a `CarryHandler` to `InputManager.TouchMoved_Event`. That handler moves the firefly on any touch move until `OnFireflyUp` unsubscribes it through `StopCarrying`. The touch that pressed the button is still marked as a GUI touch in `InputManager`. When it is released, that path frees the button and returns early, so the firefly never becomes the touched listener. The hookup is global, not tied to a finger. That is probably why the cutscene test taps the button and then drags the firefly as a second gesture. The level tests skip input entirely and call `GameGUI.instance.OnFirefly` and `OnFireflyUp` by hand.

The behaviour change lives in `InputManager` and the spawner. I want the spawner to hand the ongoing touch over to the firefly's own listener. From then on the firefly's ordinary touch handling drags it, exactly as if the touch had begun on it. The release path in `InputManager` must still free the button when the touch ends, whether or not the touch is still a GUI one. Only the early return should depend on `_isGuiTouch`.

With nothing subscribed any more, `CarryHandler`, `StopCarrying` and the spawner's `OnDestroy` can go. `LetGo` itself should clear `_isCarrying`. I prefer this to keeping the event subscription and narrowing it to one finger id. The listener path already exists for dragging a firefly that is already out, so both cases share one movement rule. That shared rule is what keeps the firefly from moving twice per finger move.

The test file has to drive all of this through real input. `Spawner()` currently puts a 1000 by 1000 zone around the spawner, so any release counts as in-zone. That cannot show "stays off the zone". Instead I place the spawner at (-200, 0, -300) with a 200 by 200 zone 400 to its right, at (200, 0, -300). The firefly prefab also needs a `BoxCollider` (40 on a side) so a raycast can find it when it is grabbed again.

The first test becomes a series of `MenuTests.Drag` gestures starting from `MenuTests.ScreenOf(fireflyButton)`. A 50-pixel drag in four steps should leave the firefly at (0, 0, -300), with energy down by one and no zone event. The label text must still show the reduced energy. A drag started elsewhere on the screen must leave the firefly where it is. That is the regression I care most about, since the old global handler would have moved it. A second 50-pixel drag from the firefly should land it exactly on (200, 0, -300) and fire `MoveToZone_Event` once. Exact positions pin "once per move"; a double step would overshoot. The firefly is fetched with `FindObjectOfType` rather than through `FireflyEnable_Event`.

The ghost test also has to go through the button. In the first level the button only shows once level 7 is done, so I complete level (0, 6) first and then drag 100 pixels to reach the zone. The cutscene test collapses its tap and its follow-up drag into one drag from the button and keeps its -80 x assertion. I still need to check that the firefly's listener calls the spawner's `LetGo` when the touch ends off the button, since the button's `OnTouchUp` only fires when the release is on the button.